Code elsewhere in the project refers to command-line error message ids, a debug verbosity level, and a scripting message facility, but this file doesn't define them, so the build breaks. Those names need to exist here and map onto the existing message codes, so callers compile and report consistent codes.

This file defines the SELLEZO_Message_Codes enum, which includes ERR_INVALID_COMMAND_OPTION, ERR_DUPLICATE_COMMAND_OPTION, ERR_INVALID_OPTION_COMBINATION and ERR_INTERNAL_ERROR, plus MessageType. Callers probably expect MessageNumber.ERROR_COMMAND_LINE_* constants, SemanticCheck.SE_DEBUG and MessageFacility.scripting, and none of them is declared. I don't want a second numbering scheme, so I alias each message id and the facility onto an existing code. The MessageNumber constants are int casts of the enum values, so callers can use them directly as exit codes. MessageFacility.scripting takes its value from ERR_INTERNAL_ERROR. SE_DEBUG is the one new value, set to 9 to mean full-messaging verbosity.

Mapping NETWORK onto the option-combination code is a best fit, and it should be checked against how callers use it. A test should assert that each MessageNumber constant equals the intended enum value cast to int, and that the calling code builds against these names.